When a SQL Server connection with a named instance is saved, the data source is written as "host,port\instance", for example "db01,1433\SQL1". SQL Server expects "host\instance,port". The saved string should be "db01\SQL1,1433". Connections saved in the old layout must still load correctly, so existing configurations keep working and new saves produce a data source that SQL Server accepts.

On load, the SqlServer case splits the stored value on ',' and puts the first part in txt_DbIp. An old value like "db01,1433\SQL1" then shows host "db01" and a port piece that carries the instance, and the comment says the instance ends up back on the host as "db01\SQL1". On save, the SqlServer branch finds the first '/' in dataSource, or the first '\' if there is no '/'. If that index is greater than zero, it moves the instance into dbport_s and cuts the host down to just "db01". The template writes host {0} and port {1}, so the result is "db01,1433\SQL1", which is the wrong order. The simplest fix is to leave dbport_s as the plain port and keep the instance on dataSource. I only normalise the separator at dex, turning a '/' into '\', so "db01/SQL1" is written as "db01\SQL1,1433".

I keep the load-side split so that old saved values still come up with the instance on the host. I only update the comment there. I still need to check that the load path handles the new "db01\SQL1,1433" form: splitting on ',' gives "db01\SQL1" and "1433", which looks right, but I should confirm how the port text is parsed. Cases to cover:
- a source with no separator, which stays unchanged;
- a separator at index 0, which is skipped because dex must be greater than 0.

Tests should check that both "db01\SQL1" and "db01/SQL1" with port 1433 produce "db01\SQL1,1433". They should also confirm that an old "db01,1433\SQL1" value loads and then saves in the new order.